Whenever a 64×64 cell is grabbed from the live camera preview, the preview picture breaks. The frame it shows gets disposed while pictureBox1 still holds it, so the preview fails or stops. The cell should be taken without harming the frame the preview keeps showing.

Right now FullExampleImage starts as a fresh blank 640×480 bitmap and is then overwritten by the bitmap that PreviewWorkerObject.RequestFullImageValue() returns. The comment says that image is disposed after the cell has been drawn into image64. The worker hands back its current frame, which is probably the same object pictureBox1 is displaying, not a private copy. Disposing it destroys the preview's image, and the next paint of pictureBox1 then fails.

The least invasive fix is to clone the returned frame and work on the clone. The existing dispose stays correct because it now releases only our own copy, and pictureBox1 keeps the original. I could drop the dispose instead, but that would rely on the worker owning the bitmap's lifetime, which I haven't confirmed. The blank bitmap allocated up front is still thrown away without being disposed. I'm leaving that as it is. A test should grab a cell and then check that pictureBox1's image can still be accessed.